The waterfall trigger drops the stack whenever anything other than the companion enters. Unrelated objects can set it off. When collecting pieces above the entry point, it also skips empty cells and grabs whatever sits higher up. Only a snake segment entering should start a drop. The dropped body should be just the unbroken run of segments, or the companion, directly above the entry point.

Right now OnTriggerEnter bails out only when canDrop is false or the collider is tagged "pet". Any other tagged object therefore freezes Player.Instance.canMove and starts IDrop. The gathering loop walks from 1 up to segmentTotalNum-1 cells above the trigger and adds col[0] from every non-empty OverlapSphere hit. It never stops at a gap and never checks tags, so a crate or wall a few cells up can end up in body. I'll flip the guard to require the "seg" tag. In the loop I'll accept only a hit whose first collider is tagged "seg" or "pet", and break at the first cell that fails. The companion riding on top still falls with the stack, but nothing past a gap does.

One edge case: I only inspect col[0]. If a cell holds several colliders and the first one is something else, the run ends early. That is probably acceptable for now, but it is worth a look. The tag strings also need checking against the prefabs. Tests should cover three things. A non-segment entering does nothing and leaves canMove unchanged. A stack with a gap drops only the part below the gap. A pet directly above the top segment is included.